When the tray program's shared pieces run under Mono, the utilities code fails to resolve what it needs from the container. It asks for a logger under a fixed name and for a process helper, and neither is bound by the common dependency setup. The container registration should supply both, so that the message handling and update paths resolve and work in that environment.

The common dependency setup binds a logger under a name computed by PhoneHomeSystemService.b("", num), then binds ITelemetry and other services. It only binds each one when it is not already bound, with IsNotBound and IsNotBoundByName guards. The utilities layer looks up its ILogger under the literal name "PhoneHomeService.log", and it also asks for an IProcessHelper. Nothing here binds either one, so resolution fails once the handler or update code touches them. That code is MessageHandler plus the queue and EzUpdate config bindings being wired into the tray's graph. I can't tell whether the computed name matches "PhoneHomeService.log", so I won't rely on that. I'll bind OEULogger under the literal name as well, with the same Prevent binding type as the existing logger.

For the process helper I'll bind ProcessUtilities to IProcessHelper. I'll use the same guard, so a host that binds its own helper first keeps it. Binding inside the common registration, rather than in each host's graph, means every consumer gets the bindings. A test should run MessageHandler through a real poll cycle and check that it answers a DownloadReq on the service queue. That path needs the logger and process helper to resolve, so the test would probably fail without these bindings.